Under Mono on Linux, the embedded Firebird data layer misbehaves. A new database in a mixed-case folder, such as a per-test temporary folder, is not created at the requested path. Clearing connection pools before deleting the database file can deadlock. Both must work so the data layer runs and tests cleanly off Windows.

Today the embedded connection string for creating a database sets its Database to databaseFilePath.ToUpper(CultureInfo.InvariantCulture). On Windows the file system ignores case, so that is harmless. On a case-sensitive file system the uppercased path names a different folder, one that probably does not exist, so creating the file fails or lands somewhere else. The fix is to pass the path exactly as given. Nothing on Windows should depend on the uppercasing, but I should check whether other code compares or builds paths on the assumption that they are uppercase.

The shared builder also leaves FirebirdClient pooling on. Releasing the file before deleting it means calling FbConnection.ClearAllPools, and under Mono the pool clean-up deadlocks with that call. I could stop calling ClearAllPools, but then pooled connections would keep the embedded file open and the delete would fail. Turning pooling off makes each close actually release the file. The cost is reopening connections, which is probably cheap for an embedded server.

A test should create a database in a unique mixed-case temporary folder, run the create and update scripts, read and write rows, and then clear the pools and delete the folder without hanging.